If I choose "ファイルから取得" (load from file) and then cancel the folder picker, the app has already cleared the team combo box and the loaded team list, so I lose the teams I had loaded and can no longer filter them. Cancelling should leave the current state alone. Separately, the form opened for the database save is never disposed after use.

Right now ReadAllData clears comboBoxTeam, sets _listTeam to null and resets AutoincrementIdentify before it shows the FolderBrowserDialog in the bLocal case. If the user cancels, the method returns early, and the form is left with no teams. The fix is to show the dialog first and return on cancel before anything is touched. The dialog settings and the cancel check stay the same; only their place changes. I considered keeping the order and restoring the old list on cancel, but that means saving and rebuilding state, including the id counter that was already cleared. Asking first is simpler and makes cancel a true no-op. For the non-local path the dialog is created but not shown, so that path behaves as before. Later code still reads fbd.SelectedPath after the move, so it needs to stay in scope.

While I'm here, the form `frm` in the save handler gets ShowDialog'd but never disposed. I'll dispose it once its results have been read. A test should load the teams, trigger MenuItem_FileLoad, cancel the dialog, and then check that filtering by team still works on the loaded data.